The pharmacy map screen has several visible faults. The search field sits in the wrong place: its sides stretch past the screen instead of lining up with the result list beneath it. The search result list is never properly placed on screen. The dimming overlay does not fade in while something is typed, and it does not fade out when the field is cleared. The location spinner appears but never turns. Disposing the controller before its view has loaded crashes. Selecting a pharmacy by index can read a list that has been replaced in the meantime. All of these should behave as expected.

The search field and the result list both use superview-relative PureLayout pins, but each is pinned before it has a superview. SearchResultView gets AutoPinEdgeToSuperviewEdge for its left and right edges and is never added to View at that point. _searchBar is pinned with AutoPinEdgeToSuperviewSafeArea before the later View.AddSubviews(_searchBar, _searchOverlayButton) call. A constraint against a missing superview cannot take effect, so these layouts are wrong from the start. I'll add SearchResultView to View just before it is pinned. I'll move the search bar's pins to after the AddSubviews call instead of adding the bar twice.

The search bar's insets need fixing too. Left and right are -150, which pushes the field's edges outside the safe area. The intent is a field that lines up with the result list. I'll use 5 on both sides and keep the top at 150. I'm relying on PureLayout to apply the right inset inward. The comment beside the pins should describe the new placement.

The overlay fade animates Opaque. That property is a rendering hint and changes nothing visually, so nothing fades. Animating Alpha between 1 and 0 gives a real fade: 1 when the field has text, 0 in the branch that clears things. The initial alpha of _searchOverlayButton then decides whether the overlay shows before anything is typed. I still need to look at how it is created and make sure it starts at 0. A test should type a postcode and expect the overlay on screen, then clear the field and expect it gone.

SearchingLocation only toggles _spinner.Hidden, so the indicator shows but never animates. Calling StartAnimating and StopAnimating fixes the animation. Hiding after a stop then depends on the spinner hiding itself when stopped. I need to check how _spinner is configured. If HidesWhenStopped is not set, I'll set it where the spinner is built, so the indicator does not sit frozen after a search. The summary comment on the property should be updated to match.

Dispose calls _mapView.Dispose() and _searchBar.Dispose() directly, and both fields are null until the view has loaded. If the controller is released before load, that throws. The null-conditional form is enough here, as other fields in the same method already use it. The method keeps its ordering after base.Dispose.

In SelectAnnotation, the Task.Run body reads _annotations when the task runs, not when the method is called. If the field is replaced or cleared between the two (Dispose sets it to null, for example), the lookup hits a different list. Copying the field into a local before starting the task pins the lookup to the list as it was when the call was made.

Related work elsewhere fits the same theme. The discount card's expand button is being moved above the card in subview order, and its centre is now computed in superview coordinates. A reused result cell shows the phone and directions again before deciding to hide them. The toll-free dialling now builds the number from what is listed. Tests should cover a toll-free number dialled as listed, the overlay following the field's text, and the hide button sitting on the card heading above the card.